On the party edit screen, a member's card shows "MAX" in red based on the wrong value. The card compares the character's level against its leader skill instead of its kind's maximum level. As a result, a character at max level doesn't get the MAX label, and unrelated characters can get it by coincidence. The card should show MAX exactly when the member has reached its kind's max level.

In AS_PartyEditInfoClass, the level display checks whether Obj.level equals objChar.leaderSkill before writing "MAX" and turning the text red. That is plainly a mix-up of fields. The leader skill is a skill reference, not a level cap, so the condition fires or fails based on an unrelated number. The fix is to compare against objChar.maxLevel. That keeps the existing equality check and the same colour and text. I'm leaving the rest of the branch alone, including the non-max path, which still needs a look elsewhere.

For the test, I'll extend C9_PartyEditSavesTheNewMemberWithSetParty rather than write a new one. It already swaps in member 601 through SlotBtnDown3, MemberChange and the first character box. I'll raise that character's level in the Home setup from 3 to 20. The inline comment says 20 is its kind's max level, though I should confirm that against the data. After the swap and a wait, the test asserts that PartyCardInfo/TextLevel reads "MAX". Only then does it go home and check that set_party saved 601. At level 3 the old code would probably have shown a number, so the assertion pins the maxLevel comparison.